Today the server does not start the thread that builds pending itineraries from the GPS history, nor the one that compacts old logs. As a result, FCV itinerary requests queued in linhas_tabelas_iti_pendentes are never processed, enlaces never get coordinates or a total distance, and old logs pile up. The server should start this work on startup and stop it cleanly on shutdown, like the other background threads.

Right now the startup method starts Thread_Carregamento, initialises the alarm rules and starts Thread_SaidaNaoRealizada, then logs how many FCVs are in memory. The shutdown routine stops those same threads, each wrapped in Executar so that one failure does not block the rest. Thread_CriarItinerarios, in ServidorBusNet.Threads, exists, but nothing in the service ever calls its Iniciar. The fix is to start it alongside the others and stop it during shutdown. The stop goes through Executar, placed right after Thread_SaidaNaoRealizada and before the dbDisp consumer is closed, which keeps the thread teardown grouped. Adding a using for ServidorBusNet.Threads is enough to make the name resolve. I start it after the loading thread, because it probably relies on the same DAO layer already being set up.

The thread itself also needs work before it can run against this database. It has to read history through CarregarHistoricoReprocessamentosLocal. It also has to use the local column names (CODIGO, PROCESSADO, DATA_HORA_PROCESSADO) when marking a pending item as done, and CODIGO when updating the enlace. A test should insert a pending FCV with positions between the departure and arrival times and run the processing cycle. It should then assert that itinerary points are created, that the percentages and final distance are correct, that the enlace total distance is set, and that the pending row is marked as processed.